Survival-win objectives need their own arena mode, a knockout arena. It should be a stress-style arena where minions spawn outside any wave. Today, spawning a minion with no wave set up would write into an uninitialised minion array. The new mode has to spawn safely, and the knockout-win objectives have to recognise it.

Right now the spawn path applies power and wave power to the minion AI, then stores the GameObject in m_minions at m_iCurrMinion and increments the index. There is no check, because it relies on InitWave having sized the array. A stress or knockout arena spawns minions without ever running InitWave, so m_minions is probably still null and that store would throw. I'm adding KNOCKOUT at the end of the ArenaType enum, after Unknown. That keeps the existing values' ordinals stable in case anything serialises them. I'm also guarding the store with a null check, so wave-less spawns still get powered and still return true, but they aren't tracked.

I'm not adding a bounds check against the wave size. The wave path already trusts InitWave's sizing, and I don't want to change that behaviour. DestroyObjectObj and HeroEndMatchObj need to switch their win check from Survival to KNOCKOUT. Whatever selects or creates the knockout arena still needs a look. A test should spawn with m_minions null and expect true without an exception. It should also confirm that a normal wave still fills the array in order.